Some local variable names in the Boss6 code hide what the variables hold. In the credits update, a variable called `t` holds the horizontal velocity passed to the tentacles. In the tentacle kill check, a list called `players` holds hitbox rectangles, not players. Rename them so the code reads correctly. Behaviour must stay exactly the same.

In the credits step, `t` is velocity.x while state is -2 and 0 otherwise. It then goes to StepTentacles as the trailing value. Since `t` looks like a time or a lerp factor, I'm calling it `xvel`. In the tentacle kill check, `players` is a List<Rect> filled from p.gHitbox(). It sits right beside game.data.players, which holds the actual Player objects. The loop indexes the rect list and then calls Destroy on game.data.players[i], so sharing a name across the two lists invites confusion. I'm renaming the list to `playerhitboxes`.

This is a pure rename. The ternary, the intersect-or-contains-center test, the break and the index correspondence all stay as they are. The existing comment about keeping indices parallel to game.data.players still applies. Nothing outside these two scopes uses the names. A test only needs to confirm the project builds and that tentacle kills and credits trailing behave as before.